Network command handlers such as PotionAddSlotCommand log through the Logger's Log and LogWarning methods. The codebase is moving every logging call onto the Logger's DE_LOG, LOG_WARNING and LOG_ERROR entry points. Move this handler's success and failure logging over, with no change to what it logs.

PotionAddSlotCommand reads a code and a cash value on success. It logs slot and cash with Logger.Log, then updates the player's cash and potion slot and fires the server-response callback. On failure it logs through LogWarning and makes no callback. The same conversion is happening across other commands and ResourceManager. Plain informational messages go to DE_LOG, warnings to LOG_WARNING, and errors to LOG_ERROR. Here I map Log to DE_LOG and LogWarning to LOG_WARNING. The message strings stay exactly as they are, including the existing oddity that the "code:" label prints slot, not code. Fixing that is out of scope.

The remaining call sites across the project are probably converted in the same pass. I still need to check that every old-style call is gone and that each old level maps to the matching new method. A test should confirm the handler still sets cash, sets the slot and calls back on success. It should also confirm that a failure still emits a warning-level message and makes no callback.